Each wrapper method in Galsanor.Comms.Win flattens the server's result into a bare integer before handing it to CallResult. The named meaning of the result is lost along the way. Callers should get the server result through CallResult as it arrives, without the integer conversion.

Right now all four wrappers follow the same pattern. They fetch a server response `cr`, return null if it is missing, and otherwise build `new CallResult((int)cr.result, cr.message)`. The explicit `(int)` cast is what turns the typed result into a plain number. The null check and the message stay as they are.

The fix is to pass `cr.result` straight to the constructor in every method, with no cast. This probably relies on CallResult having a constructor that accepts the server result's own type. I still need to check that, because if only the int overload exists this will not compile or will resolve differently. The comment above the first return still talks about an integer code, so I should look at whether it needs rewording. A test should confirm that each wrapper still returns null when the response is null, and that it passes both the result value and the message through unchanged.